The user security root node's click action puts the node name straight into a single-quoted javascript: call without escaping it. A name with a quote, backslash or percent sign breaks the script. Any name should open user security correctly.

Right now Convert calls the base conversion and then sets node.Action with string.Format, placing treeNodeContent.Name raw inside single quotes in openUserSecurity('...'). An apostrophe in the name ends the string literal early, so the call fails. Backslashes and line breaks cause similar trouble. The action is also a javascript: URL, which is probably percent-decoded before the script runs, so a literal % could change the name or break the call.

My plan is to pass the name through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for a JS string literal. That needs a using for System.Web. After that I replace % with \u0025, so the script still reads it as a percent sign but URL decoding has nothing to act on. A null name should become an empty string rather than throw. I'll also update the comment. A test should build the action from a name containing ', \, % and null and check that the resulting string literal holds the exact name.